The AutoRip radio controller code is hard to read. Plain bool members carry interop marshalling attributes that serve no purpose in managed code. Collection loops are written with hand-rolled enumerator and try/finally plumbing, and locals are declared far from where they are used. The code should be cleaned up to read like idiomatic C#, with exactly the same behaviour.

In this file, PlayItem carries a [return: MarshalAs(UnmanagedType.U1)] attribute. It is an ordinary virtual method that returns the result of playRadioItem, so the attribute adds nothing for managed callers. DeleteFavoriteList declares three nulled locals up front. It then walks DataModel.Favorites with an explicit GetEnumerator, a MoveNext loop and a finally block that disposes the enumerator, selecting the first list that does not equal the deleted one. A foreach does the same thing: it calls Dispose on the IEnumerator<FavoriteListInterface> even when we break out early. I can rewrite it that way and declare favlistModel where it is assigned. The null check on radioDataModel.CurrentFavoriteList stays, as does the comparison against DataModel.CurrentFavoriteList.

The same cleanup is going on in sibling files, with MarshalAs removed from bool properties and enumerator loops turned into foreach. I'll keep each rewrite purely structural. Before dropping the attributes I still need to check that nothing reaches these members through native interop.

Edge cases in DeleteFavoriteList:
- If every remaining favorite equals the deleted one, or the list is empty, nothing gets selected, as before.
- The loop still stops at the first match.

A test should delete the current favorite list and confirm that the next different list becomes selected. It should also delete a non-current list and confirm the selection does not change.